The import step model's constructor reads the "Condition" value from the dynamic content twice in a row and assigns it to the same property both times. The duplicate read is redundant and confusing for anyone maintaining the mapping. It should be read once, with no change in behaviour.

In the constructor that fills the import step from dynamicContent, each string property is read with GetValue of Telerik.Lanverel.Model.Lstring and the null-conditional Value. Condition is assigned from the "Condition" field on two consecutive statements. The second read fetches the same field and writes the same result, so nothing breaks, but the repetition looks like a copy-paste slip. A reader could also suspect that a different field was meant there, perhaps ConditionValue or another condition field.

The only other condition field near it is ConditionValue, and the next statement already reads it, so the duplicate is not a mistyped name for that. I plan to delete the second assignment and leave the rest alone. That covers ProviderName, ODataSegment, ConditionValue, and the StepIndex decimal-to-int cast with its truncation comment. Nothing else needs to change. An existing or new test that maps a content item with a known "Condition" value should still see that value on Condition, and a null when the field is missing.